When SetNctLiftSlot refuses a slot, either because it is outside Slot1–Slot8 or because it is already booked, the facade's connection is left with an open transaction. Later writes on the same facade then never commit. A refused call should leave the facade fully usable, and subsequent writes should persist and be visible to other connections.

Right now SetNctLiftSlot calls _connection.BeginTransaction() right after Connect() and the trace call. Then it runs the slot range check and the already-booked check, and each of those throws a ManagedException. Both checks sit before the try block, so the rollback handling never runs for them. The transaction is abandoned on the shared connection without a commit or rollback. Any later operation on that facade probably runs inside that dangling transaction, and its changes never become durable. The existing comment even says this.

I could wrap the checks in the try, or add a rollback before each throw. But the checks are only reads and validation, and they don't need a transaction. The simplest fix is to begin the transaction after both checks pass, just before the try, and update the comment to match. The booking lookup reads outside any transaction, which seems fine for it. A test should provoke a refusal with InsertPosition, make a valid call with Slot2, and then confirm from a second facade that the slot was committed.